The automatic "participant restored" event message drops the participant's display name straight into its HTML content and preview. Names containing characters like <, > or & render wrongly or break the markup. Both should show the name exactly as written.

Right now the restore notice builds two HTML strings: the "content" field of msgContent and the Preview on the event message. Both interpolate msgParticipant.DisplayName raw inside a strong tag. DisplayName is user-supplied text, so a name containing <, > or & is read as markup rather than shown as text. That garbles or breaks what gets rendered.

I'll wrap DisplayName with System.Net.WebUtility.HtmlEncode at both interpolation points. Content and Preview build the same sentence, so encoding only one would leave them out of step. This keeps the contentType as "html" and leaves the surrounding template alone. It also adds no dependency. The fully qualified call avoids touching the usings. A null DisplayName comes back as null from HtmlEncode and interpolates as empty, the same as now. A test should use a name with <, & and quotes and check that both Content (after JSON parsing) and Preview hold the encoded form. A plain name should come through unchanged.